Action graphs can't be tied to a generated action yet. Calling DefineGeneratedActionDefine on a graph just throws NotImplementedException, so the entry and return nodes of a generated action's graph never get their ports. There is also no way to duplicate a graph, or to repoint what its nodes refer to, for example when a generated action is copied into another card pool. The graph should remember which generated action it belongs to, and it should rebuild the ports of its entry and return nodes. It should also support copying itself and replacing its references.

Right now DefineGeneratedActionDefine throws. Nothing on the graph records which GeneratedActionDefine owns it. The GeneratedActionEntryNode and GeneratedActionReturnNode in the graph take their ports from that define, so they can't be defined until the graph knows it. My plan is to store the define in an internal generatedActionDefine property. Then I walk _nodes and call Define() only on those two node types. Other nodes don't depend on the generated action, and the node definer in the game layer defines them separately, looking up action defines and event defines. Those nodes should be left alone. I still need to check that the entry and return nodes actually read the define through their graph.

I also need a graph copy. The obvious route would be to serialize the graph and deserialize it again. I'd rather have each node clone itself into the new graph and keep a map from each old port to its new port. I build that map by zipping the input ports and output ports in order, which assumes a cloned node's ports come out in the same order as the original's. Node.clone needs to guarantee that, so I'll check it. Each connection is then rebuilt from mapped ports. An InvalidNodeConnection keeps its port names, node ids and param index, so it doesn't get lost. A port with no mapping, or a null port, maps to null. That matches how invalid connections already carry missing ends.

For reference replacement, I take a match predicate and a replace function. They get applied to three things: ActionNode.defineRef, the EventEntryNode trigger time's defineRef, and every input default value. Default values can be lists, so I recurse into any IList that isn't read-only and replace its items in place. Read-only lists are skipped because they can't be written. If the replacement isn't the expected reference type, the "as" cast turns it into null, and callers need to know that. EventRuleEntryNode isn't covered by the trigger time replacement. That's worth a look later.

Tests should check three things. First, that DefineGeneratedActionDefine gives the entry and return nodes ports matching the define. Second, that a clone has distinct nodes whose connections point at the clone's own ports and not the original's. Third, that replaceReference swaps a pool action reference both on a node and inside a list default value, and leaves non-matching values unchanged.